Move handlers in the battle engine record the reason a move fails through several unrelated enums. Some write the enum value directly and some cast it to int. Across the handler files there is WazaExecuteFail, ExecuteFailCause, ExeFailCause, WazaFailCause, FailedReason and HandRootParam. Because of this, the same cause ("other", "already acted this turn") can exist under different names and values. We want every failure handler to report from one shared set of fail causes, always written as an int, so the reasons stay consistent and comparable.

In this file, the Ingrain/GroundLock check, the Gravity check, and the two "already acted once this turn" checks each write a WazaExecuteFail member straight into EventVarLabel.WazaExecuteFail. The if/else means only one reason is ever written. The other handler files do the same job with their own enums, and those include a HandRootParam comparison against HAND_ROOT_NO_ERROR. Whoever reads the event variable therefore has to know which enum a given handler used. That is error-prone, and nothing stops two enums from giving the same number different meanings.

My plan is to point everything at the single MoveFailCause enum and cast explicitly to int, which matches the (int) casts most handlers already use. The members I need here are IngrainSick, Gravity and SameTurnAlreadyDone. I am not adding conversion shims between the old enums, because that would keep the duplication I am trying to remove. The ingrain-over-gravity priority and the CheckActionDoneOnce condition stay as they are. Only the value's type and name change.

Every other handler needs the same rename. That includes the ones that compare against a "no error" value, which should now check MoveFailCause.None. Some label names also differ: WazaExecuteFail, WazaExeFailCause, WazaExecuteFailCause and FailCause. Whether these are the same variable still needs a look. Tests should confirm that each condition writes the expected MoveFailCause integer. Ingrain together with Gravity active should report IngrainSick. A second action in the same turn should report SameTurnAlreadyDone. The numeric values the message layer consumes should still match what it expects.